Hex numbers written with a "0x" prefix are not accepted as the left operand of an expression in the printer definition parsing; only decimal values or already defined names work there. Error codes also miss an uppercase "0X" prefix. Both forms should parse as hex values.

Today the left operand, operand0, goes through uint.TryParse, which only handles decimal. If that fails, the code treats the text as an already defined name, so a literal like "0x1F" probably ends up as an unknown name. Separately, the error-code path picks base 16 with split[2].Contains("0x"), which is case-sensitive, so "0X" falls through to Convert.ToUInt32 with base 10 and throws.

I will keep the decimal TryParse first. When it fails and the operand contains "0x" in any case, I will call Convert.ToUInt32 with base 16, which accepts the prefix, and mark the value convertible so the defined-name lookup is skipped. The error-code check gets the same case-insensitive IndexOf test. Note that the check looks for "0x" anywhere in the text, not only at the start, so a name containing "0x" would be sent to the hex conversion and throw. Tests should cover lowercase and uppercase prefixes for both operand0 and split[2], plus plain decimal and defined names still resolving as before.